New allocation ranges in slot 0 come out wrong. The sub-map for a slot already treats slot 0 as starting at 5000, but the start value computed for a new range ignores that shift. The map can also extend past the slot's end into the next slot. Ranges handed out should line up with the slot's real start and end, so they neither land below 5000 nor overlap the next slot.

Today the sub-map is built by CreateAllocMap with maxAllocationRange as its total width and slotStart as the offset. For slot 0, slotStart is 5000, so the map spans from 5000 out to 5000 plus a full maxAllocationRange. That runs past slotEnd and into the next slot's space. The start of the new range is then computed as slotIndex * maxAllocationRange plus allocSlotIndex * subBoundaryWidth. In slot 0 that drops the 5000 shift the map used. So the cell FindSlotWithSpace picks and the RangeStart written out disagree by 5000. A new range can start below 5000, or overlap ranges the map thought were elsewhere.

I'll make slotStart and slotEnd the single reference for both calculations. The map width becomes slotEnd + 1 - slotStart, so cells stop at the slot boundary. RangeStart becomes slotStart + allocSlotIndex * subBoundaryWidth, so it uses the same origin as the map. I could special-case slot 0 in the multiplication instead, but that keeps two ideas of where a slot begins.

For slots other than 0, slotStart presumably equals slotIndex * maxAllocationRange, so their results should not change. That assumption still needs a check against where slotStart and slotEnd are set. The boundary-walking code that follows uses RangeStart and should be reviewed too.

Tests should cover four things. In slot 0, the first allocation starts at 5000. No allocation's end goes past slotEnd. A full slot returns null rather than spilling into the next one. Other slots keep their previous start values.